The chat/emoji/tip/new-dealer integration test never covers a rival leaving the table. That means a regression in seat cleanup could go unnoticed. Extend the test so that when Ravi disconnects, his seat is hidden and emptied, and the client ends up alone at the table.

The existing test seats the client with one rival, Ravi. It sends chat and emoji, tips, and checks that the balance drops by 210 on both the client and the server. It stops once the tip window closes, so the path where another player disconnects mid-session is never exercised against the real table. I want the same scenario to continue: capture Ravi's seat through Seat(rival.UserId) before he goes, then dispose his connection. The seat has to be grabbed first, because after he leaves his id should no longer map to a seat.

After the dispose I wait with RunUntil until GameManage.Instance.AllUsers.Count reaches 1, rather than asserting straight away, because the leave arrives asynchronously. Then I pin down three things. The seat's gameObject is inactive. Its userId is reset to an empty string, so the seat can be reused. GameManage.Instance.target holds a single entry, so no stale target for Ravi is left behind. The test name gets extended to say it now covers a player who leaves.